Cycle types whose value is shared by several CycleASP names do not get one stable name. The name shown in lists, written to settings and matched against the filtered cycle list can be any of those names. Each cycle type should always appear under the name declared first, so displays, saved settings and filtering stay consistent.

The Sensorgram loop walks Enum.GetValues over CycleASP. It keeps a member whose bits all lie in SelectedCycleTypes and removes duplicates by checking cycleArray.Contains on ToString. The comment there already says that other names of a type share its value. For such aliases, Enum.ToString does not promise which name it returns. So the entry's text, and whether it matches FilteredCycleASPs in the settings and form code, depends on the runtime's choice. I want one helper that picks the first declared name, and I want it used at every place where a CycleASP becomes a string. That covers the list entries, the dedup check, the filtered-list Contains checks, the select-box rows, the report variable and the XML writers. Fixing only this loop would leave the other places using a different spelling.

The edge case I need to handle is a combined flag value such as _selectedCycleTypes, which has no single declared name. The helper has to fall back to something that Enum.Parse in LoadSettings still reads back, and I need to check that. Tests should cover four things. An aliased value must always give the first declared name. Aliases must produce one entry only. A combined selection must round-trip through save and load. Filtering by that name must still find the type.